Wild team members built for example battles have no unique identifier. The battle looks up members by that ID, so wild monsters cannot be told apart or found reliably. Each generated wild member needs a distinct, stable ID so battles run correctly.

The WildMember helper builds an NBMonDataSave with owner, nickname, monsterId, level, skills and empty status and passive lists. It leaves uniqueId unset. The battle code, by the comment I intend to add, finds a member by its uniqueId. So every wild member ends up with the same empty or default value, and lookups probably resolve to the wrong monster or to none. The fix is to fill uniqueId when the member is created.

I'll build the ID from the owner, the species and the level, joined with hyphens. That keeps it readable and deterministic, and a random GUID would make example runs harder to follow. The edge case is two members on one team with the same owner, species and level. They would collide, so I should check whether any example team has that. A test should confirm that battle lookups by uniqueId return the intended wild member and that the generated IDs are distinct within a team.